The OleDb connection creator has three bugs. The constructor that takes the server type as a string ignores that string and always builds SQL Server settings. SQL Server connection strings always request Windows integrated security, even when a SQL login and password are given. The Sybase string puts the database name where the server should go. The result is that callers who configure Oracle, Access or Sybase by name, or who use SQL logins, cannot connect correctly.

The string-typed constructor hardcodes dserver to DbServerTypeConstant.dbtMsSqlServer, so dbServerTypeString is never read. I'll parse it with Enum.TryParse, ignoring case. Configs probably name the type either as the enum member ("dbtOracle") or as the bare name ("Oracle"), so I try the string as given first and then with "dbt" in front. Anything that parses neither way stays SQL Server, which keeps the old behaviour for unknown input rather than throwing. A hand-written switch over names would also work, but it would need updating whenever a member is added. In the SQL Server builder, cb["Integrated Security"] = "SSPI" is set no matter what, and that overrides UserID/PWD. I'll set it only when DbUser is empty. The Sybase format passes DbName as Srvr, and it should pass DbServer.

Tests need to pin down several things. With a user set, the MS SQL string must not contain "Integrated Security". With empty user and password it must contain "Integrated Security=SSPI". The Sybase string should read Srvr=srv. The strings "Oracle", "dbtAccess" and "unknown" should give the same output as the Oracle, Access and MS SQL cases built from the enum. Existing expectations that assumed Srvr=db need updating.